The flag in GameManager that decides whether a balance change animates is named `pm`. The name says nothing, so readers have to work out that it means "balance already loaded." It should get a name that states its meaning. Behaviour must stay the same: the first load shows no animation, and later changes do.

Today the Player_Money setter calls BalanceAdd.Instance.Show(old, new) only when three things hold: BalanceAdd.Instance exists, `pm` is true, and the value actually differs. After that check it sets `pm` to true and stores the value. So `pm` starts false, becomes true on the first assignment, and from then on lets later changes animate. The doc comment above it explains this, but the two-letter name does not. Anyone reading the condition has to jump back up to find what it means. Renaming it to player_Money_Loaded ties it to the backing field player_Money and says what state it records. I am keeping it a private bool and not turning it into a property or a nullable, so the logic stays exactly as it is.

The rename touches only the declaration, the condition and the assignment inside this setter. I still need to search for any other use of `pm`, which is probably none since the field is private. The same clean-up also renames the cryptic `rr` in the resolution parsing to resParts. A test should check that the first set of Player_Money does not call Show and that a later, different value does.